When a capture device exposes more than one output pin, the graph always connects its first output pin, so the selected pin has no effect and users cannot get video from the stream they asked for. The chosen output pin should be the one connected to the sample grabber.

While building the graph, the code adds the renderer, then looks up pins with Function.FindPin: the capture filter's output, the sample grabber's input and output, and the renderer's input. The capture output lookup uses a hard-coded index of 0, so whatever pin the caller selected, the first output pin of the capture filter gets connected. A `pin_index` value is probably already available in this method, since the fix relies on it. The likely intent is that it says which capture output to use. If so, the hard-coded 0 is simply a bug.

The fix is to pass `pin_index` to FindPin for the capture output only. The sample grabber and renderer each have a single input or output pin, so their index 0 stays correct. I still need to check what happens when `pin_index` is out of range and FindPin probably returns null: the following connect should fail clearly, not crash obscurely. A test should confirm that a device with several output pins connects the pin at `pin_index`, and that index 0 behaves as it does now.